Creating a movie with "Create My Movie" hangs forever when the content library's photo graphics all support text. The graphic-building loop never finds a usable graphic, so it never exits, and the app freezes. The call should finish normally, report success, and produce a movie with no graphic clips. This needs a regression test that fails quickly instead of hanging the test run.

In the timeline manager, ConstructGraphicCategory loops to fill the graphics track up to a maximum duration. Each pass picks a random library item and adds a gap. If the GraphicItem's TextType is anything other than NO_SUPPORT_TEXT, it skips the item and subtracts that gap again. So when every graphic supports text, duration never grows and the loop never ends. The comment in that loop already says this. The fix I am adding is an early return when no GraphicItem with NO_SUPPORT_TEXT exists. That is simpler than adding an iteration cap, which would still spin pointlessly first. The null-cast issue for non-GraphicItem entries stays as it is. Another spot in the same manager sizes an array as Clips.Count - 3, which throws for fewer than three clips. An empty graphics track may well lead there, so I am clamping it to zero.

For the test, I copy the default Collections.xml into a temp folder and remove PHOTO items that have no TextType attribute. That leaves only text-capable graphics. I point ContentFolder at the copy and restore the default folder in finally. I run CreateMyMovie on a Task with a 10-second wait so a regression fails instead of hanging. Then I assert it returns true and that Graphics.Items is empty.